Several test classes each keep their own private helper for reading a window pixel from the back buffer. The copies differ: some return a Color, one returns an int, and each hard-codes a window height of 768 or 600 for the y flip. Pixel-checking tests need one shared way to read a pixel that follows the actual window size.

Right now four test classes that check rendered colours each carry a private Pixel method wrapped in mEngine.Run. It reads one RGB byte triple with GL.ReadBuffer(Back) and GL.ReadPixels, and flips y with a literal 768 or 600. One result-label test repeats the same GL calls inline inside an existing Run block. The copies have drifted: one returns ToArgb ints. If any window size changes, the flip is silently wrong. The natural home is the engine-thread harness, which already owns Run and Step.

I will add a static ReadPixel that takes top-down window coordinates and flips with GameEngine.Instance.Window.ClientSize.Height - 1 - pY. It is static so code already running on the engine thread, such as the label test, can call it without nesting Run. I will also add an instance Pixel that wraps it in Run. Callers switch to mEngine.Pixel and compare through ToArgb where they compared ints. The existing colour asserts at known coordinates stay the test that the helper is right.